The calendar view's colour rules for orders still read the corporate customer ID from App.ExigoApiConfiguration. The App class now exposes its API configuration as App.SolneniaApiConfiguration, so this view should read from there. That keeps it consistent and lets it compile against the current App.

The event colouring picks orange for the first rule. It picks blue when App.ExigoApiConfiguration.CorporateCustomerId equals item.CustomerID, which means a corporate order. It picks green when the order is neither corporate nor the signed-in member's own, checked against App.Identity.CustomerID. The App class now declares a single static SolneniaApiConfiguration, typed ISolneniaApiConfiguration and defaulting to ExigoDemoApiConfiguration, and the host may replace it before creating the App. I can't find an ExigoApiConfiguration property on App any more. Other callers, such as the Token constructor, are being pointed at SolneniaApiConfiguration too.

I'll only swap the property name in both rules. The comparisons, their order and the colours stay the same. I still need to confirm that ISolneniaApiConfiguration exposes CorporateCustomerId with a type matching item.CustomerID. I should also search the rest of the project for leftover references to the old name. A test should check that a corporate customer ID still gets the blue background and another distributor's order gets the green one.